Scheme notes set on a power electrical element need a clear, tested rule for where they are stored in Revit. When the family instance carries the built-in Notes parameter, the text should go there. Only when that parameter is absent should it fall back to the shared Scheme_Notes parameter, and the shared one should stay empty when the built-in one exists. Today this rule is not covered by tests. The test helper for adding shared parameters also only makes numeric (double) parameters, so string notes cannot be set up in a test.

In this test class, AddParameter builds a Parameter from a SharedParameterDefinition, attaches it to an element and returns it. The storage type is always StorageType.Double. That suits the numeric shared parameters the existing tests use, but the notes parameter holds text, so I can't model it with the helper as it stands. I'll give AddParameter a storageType argument that defaults to Double. Every existing caller keeps its behaviour, and the new test can ask for String. I prefer this to a second, notes-only helper, because the ExternalDefinition construction should stay in one place.

The behaviour I want to pin down is where SchemeNotes is written once an element is made through ElectricalElementCreator.CreatePowerElectricalElement. For the first case I'll give a FamilyInstance a built-in Notes parameter by constructing an InternalDefinition with the BuiltInParameter value (BuiltInParameter)(-1140156), plus a shared Scheme_Notes parameter. The second FamilyInstance gets only the shared one. I'll call UpdateLock.Unlock() first so the writes happen directly and aren't queued, since a nearby test shows that changes under the lock are queued instead of written.

One assertion over a tuple should cover all three outcomes. The built-in parameter receives "QF1". The shared parameter on the first element reports HasValue false, which shows the fallback isn't also written when the built-in parameter exists. The shared-only element receives "QF2". Whether the production code already resolves the parameter in this order still needs a look; if it doesn't, this test will expose it.